A property-level array parameter marked with QTMParameter, for example NumberOfElements = 3 with a DefaultValue, does not get its default and limits expanded to that element count. They are sized by whatever count the parameter had before. Array defaults should match the declared element count.

In ApplyAttributes, once a QTMParameter marker is found, I call TestMethod.SetParamAttributes(qParameter, parameter) first and only then assign NumberOfElements: the marker's count for arrays, 1 otherwise. The doc comment even says defaults and limits expand using the element count "already on the parameter". That is wrong for a property like Taps, whose count until now comes from construction rather than the marker. So a default of "5" is repeated for the stale count instead of three times. The fix is ordering: set NumberOfElements first, then call SetParamAttributes. I also update the comment. IOType still overrides afterwards as before.

Separately, enum defaults for non-int underlying types such as a byte-backed Level fail the (int) unbox cast. That is being changed to Convert.ToInt32 alongside this. A test should check that Taps ends up with three default values of 5, and that Shift's "High" default resolves to 200.